Several Unity scripts in the game still fetch components the old way, calling GetComponent with typeof and casting the result, either with a direct cast or with "as". FreeShape is one of them, in its mesh-morphing setup and in its per-frame update. The resulting lines are long and repeat the same cast many times, which makes them hard to scan. A mismatch between the requested type and the cast is also only visible at runtime. The script should read cleanly and use typed component lookups, as other cleaned-up scripts in the project now do. Its morphing behaviour must stay exactly the same.

FreeShape looks up the object named "test_02" in Start and reads that object's mesh as the target shape. It then takes its own MeshFilter's mesh to record the starting vertices and normals. Each update, in either branch, it reads its own sharedMesh, writes interpolated vertices and normals back, and resets the MeshCollider's sharedMesh to null before reassigning the filter's sharedMesh. Every one of these lookups is written as `(GetComponent(typeof(X)) as X)` or `(X)obj.GetComponent(typeof(X))`. That noise hides what each line actually does. The local named test_mesh in Start is also misleading, because it holds the object's own mesh, not a test asset.

The fix is to switch each lookup to the generic GetComponent<T>() form and to rename test_mesh to own_mesh. The typeof form suggests two other routes. One is to keep it but cache results in fields. The other is to use RequireComponent. Both would change structure, or the order in which things are initialised, and that goes beyond a readability pass, so I leave them out. The generic call returns the same component the typeof lookup found.

Behaviour should not move. The direct cast and the "as" cast differ only when the component is of another type, and that cannot happen when the requested type and the cast type match. A missing component still gives a null, and dereferencing it still throws a NullReferenceException at the same place. The mesh-versus-sharedMesh split stays as it is: Start reads .mesh, and the update reads .sharedMesh. I also keep the null-then-reassign on the collider, since that pattern is how the physics mesh gets refreshed.

The same cleanup applies across the project. FreeShape_v2 has identical collider and filter lookups, and the level select scripts and split_menu fetch TextMesh the same way, so those get the same treatment. Whatever other scripts still use the typeof pattern probably need a look too. There are no unit tests here. A useful check is to run a scene using FreeShape and confirm that the mesh morphs toward and away from the target and that collisions follow the deformed shape.